When stock sale price records (estoque_venda rows) are synced, the "data" and "data_final" dates are written into the INSERT and UPDATE statements exactly as .NET prints them for the machine's regional settings, for example "25/12/2023 14:30:00" on a Brazilian system. The database then rejects these values or reads them wrongly, and day and month can end up swapped. Both fields should be sent in an unambiguous format that the database always reads the same way, whatever the client's locale. When a field is empty, it should still fall back to Now().

Today, when the code builds the INSERT and UPDATE strings for datasetEstoque_venda, it takes Rows[i]["data"] and Rows[i]["data_final"], calls ToString() on them, and wraps the result in single quotes. If the column holds a DateTime, ToString() uses the current thread culture. On a pt-BR machine that gives day/month/year with slashes. A SQL backend that expects ISO-style literals (the Now() fallback suggests MySQL or similar) will either reject that text or misread it. Because the output depends on the client's regional settings, the same code can work on one workstation and fail on another.

The root cause is that a value with a type is turned into text through the culture default. I want a fixed, culture-independent literal. I will run the cell value through Convert.ToDateTime and format it as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture. The invariant culture matters because some cultures use a different time separator, so a format string alone does not give a fixed result. The empty check stays as it is: string.IsNullOrEmpty on ToString() still catches DBNull and empty strings, and those still become Now(). The quoting around the value also stays.

I could instead use parameterized commands with DateTime parameters, and that is cleaner in general. But this method collects complete SQL strings into a query list, and every other column is built inline: numbers have their separators swapped, and codigo has its quotes escaped. Moving to parameters would change the whole queuing contract, and whatever consumes `query` would need another look. Keeping the inline style and fixing only the date text is the smallest change that solves this.

There is one edge case. Convert.ToDateTime on an object that is already a DateTime simply unboxes it. If the column is typed as a string, though, it parses with the current culture, which fits because the text was probably produced in that same culture. Text that cannot be parsed will now throw an exception instead of passing a bad literal through to the database. That is arguably better, but callers should know. The format has no milliseconds, so any sub-second precision is lost. That should be acceptable for these fields, but I will keep it in mind.

I have to fix the date handling in both places. The INSERT values list and the UPDATE SET clause each handle data and data_final, so four expressions change in total. Other tables in the project probably build their date literals the same way and may have the same problem, but that still needs checking separately. I will keep this change limited to estoque_venda.

A test should fill a DataTable row with a known DateTime, such as 2023-12-25 14:30:00, run the code under pt-BR or another non-US culture, and check that both generated statements contain '2023-12-25 14:30:00' for each date field. It should also check that DBNull or empty values still produce Now() without quotes, and that the other columns, such as valor with its separator swap, come out unchanged.